When capture control toolbar settings are assigned without undocked image viewer commands (the list is null), the control's existing undocked viewer commands are wiped out and become null. Settings that leave the list out should keep the commands already in place, so a partial settings update does not lose the undocked toolbar.

The merge helper UndockedImageToolbarSettings takes the new and current command collections. It starts its result at null and only picks up the current collection inside the branch where the new collection is non-null. So a null new list always returns null, and the caller writes that straight into currentLiveSettings.UndockedImageViewerToolBarCommands. The comment at the call site even says this outright. The result is that settings with no undocked commands clear the live list rather than leave it alone. That clashes with the idea of merging, where a missing input should mean "no change."

The smallest fix is to start the result from currentUndockedImageViewerSettings. Then the null case hands the current list back untouched, and the non-null branch merges into it as it does now. I'd rather do this than add a null check at the caller, because the helper then owns the whole merge rule. Both comments need to change to match. A test should assign settings with a null undocked list, then assign fresh ToolBarSettings, and check that the control's undocked commands are still not empty. That probably relies on a fresh control starting with a default list.